When converting HA documents in Optima fails, in przeksztalc_dokumentHA or in the advance-invoice conversion routine, the error handler gets only the exception's message text. The exception type, stack trace and any inner exception are lost, which makes these failures hard to diagnose. The error reporting should have the full exception available, as the other Optima document routines are being moved to do. What the caller gets back as the returned result should stay the same.

Both conversion functions catch Exception and do two things. They build a Wynik whose za text is prefixed with "#CBłąd (...)" plus ex.Message and whose new_ID is -1. They then call _Bledy_Obsluga_Komunikatow_Catch with a caption, ex.Message, the red background and the warning icon. Passing only the message string throws away everything else about the failure, so whatever the handler displays or logs cannot show where it happened. The handler is probably being given an overload, or a changed signature, that accepts the Exception itself. The dodaj_pozycje_dokumentuHA catch elsewhere is switching to pass ex in the same way, so these two call sites should follow for consistency.

I am changing only the second argument to ex. The caption, background, icon and the returned Wynik, which still uses ex.Message, all stay as they are. Callers that look for the "#C" prefix in za are therefore unaffected. I could have kept passing the string and added a separate call to log the stack trace, but routing the exception object through the one shared handler keeps all reporting in one place. I still need to check that _Bledy_Obsluga_Komunikatow_Catch accepts an Exception. If the string overload is removed, every other caller in the project has to be updated too, or the build breaks. A test should force each function into its catch and confirm two things: the handler receives the original exception object, and the returned new_ID is -1 with the unchanged za text.